In the hook classes for the spline extrusion shapes (Circle, Square, Road, SplineShape), each file mixes two jobs: the public event endpoints and the orig_/hook_ delegate types those events use. The delegate types should be declared apart from the event endpoints so each part can be maintained on its own. Subscribers' code must keep compiling unchanged. Names such as Circle.hook_GetPosition, hook_Setup and hook_ctor must stay nested where they are now, with the same signatures and still hidden from editor completion. Adding and removing hooks must behave exactly as it does today.

Right now the static class Circle in On.UnityEngine.Splines.ExtrusionShapes declares three delegate pairs inline: orig_GetPosition/hook_GetPosition returning float2 for (Circle self, float t, int index), orig_Setup/hook_Setup taking an ISpline path and an int segmentCount, and orig_ctor/hook_ctor taking only self. Each pair is marked EditorBrowsable(Never). Next to them sit the GetPosition, Setup and ctor events. Their add and remove accessors look up the target through reflection and forward to HookEndpointManager.Add or Remove with the matching hook_ type. Square, Road and SplineShape follow the same pattern, except that they have no Setup endpoint.

The problem is only how the code is organised. Event wiring and delegate shape are two separate concerns, but they share one class body, so neither can be kept or changed on its own. I want the delegate declarations out of this class body and the events left where they are.

I will make Circle a static partial class. Its events keep naming hook_GetPosition, hook_Setup and hook_ctor by their short names, and those names still resolve because every partial declaration contributes to one type. The delegates then go into another partial declaration of the same class, probably a companion file. I considered two other options. Top-level delegate types, or a shared generic delegate, would change the public names that subscribers write, such as On.UnityEngine.Splines.ExtrusionShapes.Circle.hook_GetPosition, and break their code. Base classes are not an option for static classes. Partial is the only route that keeps the public surface exactly as it is. The same edit applies to Square, Road and SplineShape. SplineShape already uses fully qualified hook type names in its events, so it needs only the partial modifier and the removal of its delegates.

Every declaration of a partial type has to agree. The other half needs the partial modifier too, must be a static class, and must sit in the same namespace, because a mismatch fails to compile or yields two separate types. The moved delegates must keep their exact signatures. That means self is passed by value for these class types, not by ref, and the parameter order is unchanged, because HookEndpointManager matches the hook against the method that the events look up with GetMethod or GetConstructor. The EditorBrowsable attribute has to move with the delegates, or they will start appearing in completion lists. The doc comments that sat on the delegates should probably move with them as well, for example the note that self is passed by value because Circle is a class, and the SplineShape note about a hook changing t or index.

Beyond these four files, I still need to check whether the other ExtrusionShapes hook classes and any generator or template that emits these classes should get the same split. Otherwise the next regeneration probably brings the inline delegates back, and they would collide with the partial half as duplicate definitions. I also need to confirm that every delegate removed here is declared exactly once in the new partial half. A missing one breaks the build, and a duplicated one also breaks the build.

A test should compile a subscriber that uses each public name and check it through reflection. For Circle, that means confirming the nested types orig_GetPosition, hook_GetPosition, orig_Setup, hook_Setup, orig_ctor and hook_ctor exist with the same Invoke signatures and the EditorBrowsable attribute. For Square and Road it means confirming GetPosition and ctor still exist and no Setup endpoint appears. Beyond that, the test should add and then remove a GetPosition hook and a ctor hook and check that the hook runs and that removal with the same delegate detaches it.